The Pelteno binding tests carry needless casts and magic literals that hide what they check. In the registrar test, the call-formatting lambda casts an expression that already has a usable type. The tests should read plainly while asserting exactly the same recorded calls.

The registrar test formats each recorded call as its name plus its first argument. If that argument is a string array, it joins the elements with commas. Otherwise it wraps the single string in an array. The expression first casts the `as string[]` result to `IEnumerable<string>` and then applies `??`. The cast adds nothing. `as` binds tighter than `??`, so `c.Args[0] as string[] ?? new[] { (string) c.Args[0] }` already has type `string[]`, and `string.Join` accepts it directly. The output is unchanged. A null from `as` still falls through to the single-string branch. A non-string argument still fails at the same `(string)` cast as before.

I drop the cast and keep the rest of the lambda as is. This fits the same cleanup in the sibling tests, where a bare `0` becomes `JniHandleOwnership.DoNotTransfer` and a redundant `(Java.Lang.Object)` cast on `sdk` goes away. No production code changes. The existing assertion on "hasPermission CAMERA", "getNetPermissions CAMERA" and "addSupplementalWantedPermissions SMS" already pins the behaviour, and it should still pass untouched.